The delayed-action code in the power net manager is harder to read than it needs to be. Inside the manager class, every mention of the queued-action struct and its action-type enum carries a redundant class-name prefix. The processing loop also switches on the list element while the body works on a local copy of the same element. Please clean this up so the code reads plainly. Transmitter registration and deregistration must behave exactly as they do now: same queueing order, same conditions for rebuilding nets, and same net destruction and creation.

The manager keeps a list of `DelayedAction` structs. `Notify_TransmitterSpawned` queues a `transmitterReg` entry, `Notify_TransmitterDespawned` queues a `transmitterDeReg` entry, and the respawn path queues a deregister followed by a register. A later pass walks the first `count` entries twice. The first loop destroys nets, and for a registration it only does so if the thing has not moved. The second loop recreates nets at the queued position and at the cardinally adjacent cells. All of this works. The problem is purely one of readability.

Every reference to the struct, its constructor, the list's element type and the enum members is written as `ParaNetManager.DelayedAction` or `ParaNetManager.DelayedActionType.x`. These references sit inside the enclosing class, which is probably `ParaNetManager` itself, since the private nested struct is declared right above them. So the prefix adds nothing. It makes long lines like the compound condition in the second loop hard to scan. I will drop the qualifier wherever it appears: the struct's `type` field, the constructor parameter, the list declaration and initializer, the three notify methods, both loops, and the case labels.

The first loop has a second oddity. It copies `delayedActions[i]` into the local `delayedAction` and reads the position, layer and component from that local, but the `switch` reads `delayedActions[i].type` straight from the list. `DelayedAction` is a struct, so the indexer returns a copy. Both expressions therefore give the same `type` value, because nothing writes back to the list between the copy and the switch. Switching on the local makes the loop consistent with the second loop and with the rest of its own body, and it avoids a second indexer call. The behavior does not change.

I am choosing a full cleanup over a `using static` or an alias. Nested types resolve unqualified from inside their declaring class, so plain `DelayedAction` and `DelayedActionType` are the natural spelling. An alias would only add indirection. The one thing I still need to check is name lookup. If some other type in the `Parallel_PowerGrid` namespace happened to be called `DelayedActionType`, the nested declaration would still win within the class, so this is fine. It is still worth confirming that `DelayedActionType` really is nested in this class and not a namespace-level type referenced through an odd path. If it were not nested, the old `ParaNetManager.DelayedActionType` form would not have compiled. I also need to confirm that nothing outside the class refers to these types. The struct is private, so no outside code can use it. If the enum is public and used elsewhere, those external qualified references stay valid, and nothing there needs to change.

There are a few edge cases to keep in mind. The loops still iterate only up to the `count` captured before processing, so entries added during processing are untouched. The registration guard that compares the queued `position` against `ParaPower.parent.Position` stays the same in both loops. The deregister branch still destroys the net and calls `ResetPowerVars`. I am not touching the operator precedence in the second loop's condition. I am only shortening the names inside it.

Since this is a rename-level refactor, the main check is that the project compiles cleanly. A behavioral test should still confirm the outcomes. Spawning a transmitter should produce a net covering it and merge it with neighbouring nets. Despawning should tear that net down and rebuild the neighbours. A respawn where the thing moved before processing should skip the stale registration but still honour the deregistration.